When a row type sets default values in its constructor, those defaults are written over rows read back from the database. A to-do saved with its own text and times reloads with the constructor's empty text and today's date. Constructor values should only seed a newly added row. A loaded row should keep its stored values and show no pending changes.

According to the disposition test's old skip note, DataRowObject.Attach applies whatever the constructor set to the row it is attached to. It does this whether the row is fresh from AddNew or loaded from the table. For Todo, whose New sets empty text and today, that means every loaded to-do comes back with its stored text and times overwritten, and it probably looks changed too. The fix belongs in the attach path, which needs to tell a new row from a loaded one and apply constructor values only to the new one. Simply dropping constructor values is not an option, because AddNew relies on them to seed defaults. I still need to look at how Attach knows the row's state, probably from the DataRow's RowState.

In the tests I add a row type, TNamedUnit, over tblUnits whose constructor sets NameD to "Neu". The test pins down three things. AddNew on an empty table yields "Neu". After saving with "Alt", reading it back by UCode gives "Alt", not "Neu". The loaded row reports HasChanges false. The Todo disposition test can then lose its skip.